The step that should save the executed-sources list to the HDF5 file does not save it. It reads the "Sources" table back into `srcList` instead, so the list of executed rule sources never reaches the file. It should write the list, overwriting whatever the table currently holds.

Right now this block puts `HDF5Path`, `executedSourcesGroupPath` and `srcList` into `Context`. It then runs a `ReadRuleObjectsFromHDF5` activity against the "Sources" table under `executedSourcesGroupPath`, with item type `RuleInterfaces.MELVENIX_RV5.RulesExecuted`. After that it casts `Context["srcList"]` back to `ListRulesExecuted`. That is the wrong direction. The in-memory list gets replaced by whatever is on disk, or the read fails if the table is missing, and nothing is ever saved.

The fix is to switch the activity to `WriteRuleObjectsToHDF5` and keep the same group, table, item array name, item type and index settings. I'll set `Mode = HDF5Mode.CreateAndOverwrite` so the first run creates the table and later runs replace it rather than append or error. I'll also set `ReplaceRemoveRows = false` explicitly, which is probably needed or at least clearer for the write activity. I still need to confirm both properties exist on `WriteRuleObjectsToHDF5` with those meanings. Reading `srcList` back from `Context` afterward is harmless. A test should write a known list, reopen the file, and confirm the "Sources" table matches that list exactly. It should also check that a second run overwrites the table instead of duplicating rows.